The test suite copies the same helpers into several test classes. At least two classes each define their own rectangle-polygon builder. Several tests save a building to a temp file and load it back with almost the same inline code. These copies already differ: one test writes to a fixed temp path and never deletes the file. The helpers should live in one place for every test class and work for any building type, so the copies cannot drift apart.

Today two test classes each have a private Rect that builds a four-corner Polygon. BuildingTests has a Loaded helper that always creates a TestBuilding, clears its floors because Load appends the file's floors, and asserts Load succeeded. The DIN test classes cannot use that helper, since they need BuildingDINconstr or BuildingDINcomp back, so each one repeats the save-to-temp, clear-floors, load sequence by hand. The DINcomp copy uses Path.Combine with a fixed "din4149comp.bd" name and never deletes it. The cause is simply that there is no shared home for these helpers. The static App class already collects what the tests share (reflection, timers answering dialogs, PDF text), so it is the natural place for them.

I will add Rect there, plus a generic Loaded<T> constrained to Building with new(), so each test gets its own subclass back without casting. I will also add Reloaded<T>, which saves to Path.GetTempFileName, loads, and deletes the file. Keeping the floors.Clear inside Loaded matters; without it a new building's default floor would stay in front of the file's floors. App needs System.Drawing and Xunit for PointF and Assert. After that, the duplicated Rect methods and the inline save/load blocks in the other classes go, and the legacy-format test calls Loaded<TestBuilding> directly on its hand-written file. The existing round-trip assertions stay as they are. They should still pass unchanged, which shows the shared helpers behave like the copies they replace.